The MultiMap controls have fallen out of step with the shared track-type and utility code they depend on. They still refer to track kinds by old names (Gene, Marker, Other, and elsewhere Genes and Markers) and to the old CrsUtil helper. Gene tracks now go by ANNOT_TRACK, marker tracks by MARKER_TRACK, and the "no type" value by Unknown. The MultiMap code needs to use these names so it builds again. Ribbon-density defaults, track categorisation and the track dropdown must behave exactly as before for gene and marker tracks.

Right now this helper class names track kinds that the shared TrackType no longer uses. ANNOT_TRACKS lists TrackType.Gene. CategorizeTrackType folds every marker track into TrackType.Marker. The ribbon-density code uses TrackType.Other as its "no track" guard and keys its defaults on Gene and Marker. The ribbon-building path also wraps its points with CrsUtil.MakeReadOnly. Other MultiMap files are out of sync in the same way, and one of them even spells the kinds Genes and Markers. So the problem is not one stray name. The MultiMap layer as a whole now targets ANNOT_TRACK, MARKER_TRACK and Unknown, and QualaraUtil in place of CrsUtil.

I want a straight rename and nothing more. I could add local aliases or a translation table back to the old names, but that would keep two vocabularies alive for one enum, and the dropdown, the option restore path and this helper would drift apart again. Pointing every reference at the shared names keeps RibbonDensity keyed the same way in all three places. That matters because the restore path, the defaults and the lookup in the options-apply code all have to produce the same key for the same category.

While I am in here I am also turning IsMarkerTrack into an extension on TrackType, so call sites can read trackType.IsMarkerTrack(). The existing static calls, including the one inside CategorizeTrackType, still compile. I need to check that this does not create an ambiguous call against NorveRel.CommonModels.Maps.IsMarkerTrack wherever both are in scope, and that the containing class is static, which an extension method requires.

Edge cases: CategorizeTrackType has to return MARKER_TRACK for every member of MARKER_TRACKS and pass ANNOT_TRACK through unchanged. Unknown must still skip the density lookup, so ClusteringOptions stays as it is while EnableRibbons is still applied. Tests should pin down the categorisation for both kinds, check that the gene and marker defaults land under the same keys the restore code writes, and check that a density of zero or less, or an Unknown track, leaves the controller's clustering options untouched.